The SNMP response parser exposes only the error status from the packet header. Callers and tests can't read the version, community, request id or error index. Also, asking for a tag when the buffer is exactly used up reads past the data instead of failing cleanly.

Today the constructor reads the SNMP header into private fields: mVersion, mCommunity, mRequestId, mErrorStatus and mErrorIndex. Only the error status is also copied to a public ErrorStatus. The new test wants to check parser.Community, parser.RequestId and parser.ErrorIndex against a built response. I'll set Version, Community, RequestId and ErrorIndex public in the same chained assignment, as ErrorStatus already does. That keeps the private fields intact for whatever code still uses them. Those properties probably need declaring alongside ErrorStatus; that still needs a look.

nextTag guards with mBufOfs > mBufLen, then reads mBuffer[mBufOfs++]. When mBufOfs equals mBufLen there is no byte left, yet the check passes. The read then hits stale buffer data or indexes out of range, instead of throwing the ProtocolViolationException about insufficient data. Changing the guard to >= closes that off-by-one. A test should pin down that "public", request id 1 and error index 1 come back from a well-formed response. Ideally another test would cover a packet cut off exactly at a tag boundary raising ProtocolViolationException.